The audit record written when a questionnaire is saved often stores the wrong "old" value. If the caller has a snapshot of how the record looked when it was loaded, the audit should show that snapshot as the previous state. Otherwise the change history can be misleading.

Right now the repository serializes DBEntity into AuditEntity.OldValue. DBEntity is attached to _dbContext.Questionnaires just before, and by the time the audit is built it probably reflects the incoming values rather than the row as it was first read. So OldValue can end up matching NewValue, or a mid-edit state. The entity carries a DBSynch property, which looks like the snapshot taken when it was loaded from the database. That snapshot is the true "before" value.

I'll compute the old side once, right after the attach: OldEntity is entity.DBSynch when present, falling back to DBEntity so callers without a snapshot keep today's behaviour. I'll use OldEntity for the serialization, and also for the type lookup through ObjectContext.GetObjectType and TypeAccessor.Create, since the snapshot may be a different runtime type than the tracked proxy. NewValue stays as it is. A test should save an entity whose DBSynch differs from the new values and assert that OldValue holds the DBSynch values. A second test with DBSynch null should assert the fallback.